The integration test for the wonderful-activity page covers the pay event but stops short of two other entry types. It does not check that a link-type activity opens its web page, and it does not check that the world top-up rank event shows its rank button and that the rank page lists its entries. Both flows need coverage so regressions in them are caught.

The test currently opens the wonderful-activity panel, clicks the pay event's OnPay, waits for ShopPanel(Clone) to appear under the anchor, and closes panels. I want to extend it in the same style. First I reopen the panel through Open("OnWonAct", ...) and confirm the first PayActivityItem's lbTile reads "Captain's festival". Then I click the second item's OnButtonDown and wait until UniWebView.LoadedUrls holds the festival URL. A link event has no panel to watch for, so the loaded URL is the only thing that can be observed.

After closing panels I reopen the page and click the third item, which should be the world top-up rank, event 39. I wait for the title "World top-up rank" under payEvent and assert objBtnRank is on screen, so the rank button is pinned and not just assumed. Clicking OnRank should open PayWorldRankPanel(Clone). There I wait for the podium's first name, "Grace O'Malley", and assert a preRankListItem row with "Anne Bonny", which covers both the podium and the list. The indices #2 and #3 and these names probably depend on the test fixture data, so they need a check against it. Closing panels at the end leaves a clean state for the next test.